The master-data tests do not check what happens when an existing player boots a second time and the master versions have not changed. A test should show that this boot reaches TOP without downloading any pack again. Without it, a regression that re-downloads every pack on every boot would go unnoticed.

The master-data tests cover two cases today: a first boot that downloads packs, and a pack the server does not have, which fails with 22000 and leaves the tables not set up. No test covers a second boot of the same game host. On that boot the tables downloaded the first time should be read back from the device, and the login should set none up. I check this with GameTotalDataManager.mInstance.IsSetupSuccess(). It is true after the first login reaches TOP and should be false after the restart. The restart itself is Program.Restart(host.Server) followed by TitleSteps.WaitForTitle and TitleSteps.Start(false).

Going back through the return-to-title flow would not work for this test. That flow is being added separately as its own scene, and it does not restart the program. A restart is what models a later boot that reads stored data. The test has to pin down three things. The first boot sets up the tables. The restarted boot still reaches TOP. The setup flag stays false on that second boot.